On a multi-monitor setup, a popup panel that opens next to its parent control lands in the wrong place when the parent sits on a monitor that is not at the desktop origin. It flips to the left or jumps vertically even though it would fit. The panel should only reposition when it actually overflows the monitor it is on.

The positioning code gets the screen containing the parent's location and the parent's client rectangle in screen coordinates. It then compares the panel's would-be right edge and bottom edge against the working area's Width and Height. Those are sizes, not coordinates. On a secondary monitor to the right of or below the primary, the control's desktop coordinates already exceed the width or height, so the overflow test fires wrongly. When the bottom overflow fires, the new Y is computed as Height minus the panel height, which puts the panel at a screen-local value rather than on the correct monitor. The existing comment already admits the working area is compared without its origin.

The fix is to compare against the working area's Right and Bottom and to clamp Y to Bottom minus the panel height. That keeps everything in desktop coordinates. I'll drop the stale comment.

This also covers monitors at negative offsets and a taskbar on the left or top, where the working area itself is offset from the monitor bounds. The horizontal flip still uses the parent's left edge, so it is unchanged.

A test should place a parent on a monitor whose working area starts at a nonzero X or Y. It should check that the panel stays to the right of the parent when it fits. It should also check that the panel is clamped against that monitor's bottom when it would overflow.